The camera manager no longer builds because it refers to `ConStatus` and `PresetTour` members by names that do not match their enum definitions. These references need to match so the solution compiles again and disconnect handling and alarm-preset loading keep working.

When everything is disconnected, the camera manager walks `connectionList` and skips connections whose status is already disconnected. It compares against `ConStatus.disconnected`, but other code now uses `ConStatus.Disconnected`, `Connected` and `Connecting`, so the lowercase name probably no longer exists. The settings loader has the same kind of problem. It maps a null or empty `GoToIfAlarmType` column to `PresetTour.Non`, while the code that clears an alarm action uses `PresetTour.NULL` for "no type". I am only renaming the references to the members the enums actually define. I am not adding aliases to the enums, because that would leave two names for the same state. The logic stays the same.

Any other non-empty value still goes through a case-sensitive `Enum.Parse`. Stored strings therefore have to match member names exactly, for example `preset` in lowercase, which the SV series code now compares against. Any other uses of the old member names across the project still need a look. A test should pin two things: a row with a null or empty `GoToIfAlarmType` loads as `PresetTour.NULL`, and the disconnect loop skips connections that are already `Disconnected`.